Follow levels only work if a vehicle to follow is assigned to the finish monitor by hand. Most follow levels have no such assignment. They are built from a recorded run, so they should follow that run's ghost by default. An explicitly set vehicle should still be followed.

Today FollowVehicleFinish uses whatever followedVehicle is set to. It does nothing to fill that field in Start, where it subscribes to GameManager's GameStarted and to FollowIndicator's WarningDistanceChanged and DistanceTimePassed. A level that doesn't name a vehicle therefore has nothing to follow. Follow levels are driven by a recorded run that GhostManager replays as a ghost, so the natural default is CyroRex.GhostManager.Instance.ghost. I'll fill it in at the top of Start, only when followedVehicle is null, so a hand-assigned vehicle keeps priority. I'll also update the class summary to say so.

Doing it in Start rather than in Awake depends on GhostManager having created its ghost by then. That ordering probably holds, because the scene builder now adds the Ghost manager among the level managers, but I still need to check it. If the ghost is still null, the follow logic would see no vehicle. A test should load a follow level with no followed vehicle set and check that drifting past the ideal distance runs the timer and fails the level, while keeping the ghost in range through the course wins.